The registration request's OKED element is filled from the wrong directory. It looks up the activity code in the VED_DEYAT directory, when it should use the OKED classifier directory. The result is that requests carry an ExtraCode from the wrong list, or an empty one when that lookup fails. The creator also has to provide a file-name operation, which it does not produce, so that it fits alongside the FM1 creator.

The request builder fills OKED by calling ExtraCode with DirectoryDataCode.VED_DEYAT, request.OkedCode.Value and request.OkedAt. The analytic code belongs to the OKED classifier, so reading it from the activity-type directory is simply the wrong directory code. ExtraCode logs lookup failures rather than throwing, so this mistake never surfaces as an error. The request is quietly built with a wrong or empty OKED value. The fix is to pass DirectoryDataCode.OKED. The null check on OkedCode and the AT attribute stay the same. Elsewhere the message type is being renamed to RegistrationRequest, in both the factory switch and the version lookup. Those renames should line up with this creator.

The creator needs a GetFileName method, probably because the message-creator contract the factory relies on expects one. Like the FM1 creator, this creator produces no file name, so the method should throw NotSupportedException rather than return a made-up value. A test should pin down that OKED resolves against the OKED directory and that GetFileName throws.